The abstract expression-plus-keyboard element has grown into one large file. It mixes construction, child layout, key-image paths, relabelling of the programmable and e keys, and the programming/deprogramming overlay. That makes it hard to find things and hard to review. I want the class split into focused parts along those lines, without changing any behaviour. The graph element, the unit-converter body element and the monomial element get the same split. The calculator should lay out, relabel keys and show or hide overlays exactly as it does now. The only difference is where the code lives.

Today ExpressionWithKeyboardElement carries everything in a single declaration. It derives from ElementWithOrientationDependentKeyboard and implements IUpdateableKeyboardElement. The same file holds several unrelated things:
- the virtual Initialize, which sets DisplayMode, breaks on a null context, creates the children and paints the background black;
- the ExpressionScrollDirection default;
- UnadjustedArrangeChildren, which sets Width and Height first, lays out the keyboard, then arranges the display;
- the bitmap path helpers;
- ShouldHighlightProgrammableButton, UpdateOperatorKeys and UpdateEKey;
- the overlay trio of LayoutProgrammingOverlay, ShowProgrammingOverlay/ShowDeprogrammingOverlay and RemoveProgrammingOverlay.

Nothing here is broken. The file is simply long, and the concerns are tangled.

I'm making the class partial and moving those groups out, each into a part that holds one concern. The base class need be stated on only one part of a partial class, so I drop ElementWithOrientationDependentKeyboard from this declaration and put it on exactly one other part. If it ended up on none, the class would quietly become a plain object and every override would fail to compile. I keep IUpdateableKeyboardElement here, since repeating an interface across parts is harmless. The abstract factory and stylesheet members, Measure, CreateExpressionElement, the equals/right-paren path helper and the display update stay in this file.

I considered extracting helper classes instead, for example an overlay presenter or a key updater. But these members read Arranged, OverlayElement, FirstButton, EButton and GetNativeContainerElement off the element itself. Pulling them into collaborators would mean threading that state through new interfaces, and the behaviour would be riskier to keep identical. A partial class gives the separation at no runtime cost, and the bodies move verbatim.

The ordering constraints have to move with the code intact. Initialize runs from the base constructor path, so anything a subclass override reads must already be usable before the subclass constructor body runs. The comment saying so goes along with it. UnadjustedArrangeChildren must still assign Width and Height before calling YKeyboardTop and DisplayFrame, and it must still lay out the keyboard before the display. UpdateOperatorKeys must keep three things as they are:
- the prefix match via StartsWith(title);
- the three-character cut of the command label;
- the rule that, with programmable keys disabled, only the image changes and the label is left alone.

OperatorKeyBitmapPath is private. It must land in the same part as UpdateOperatorKeys, or at least stay in the same class, which partial parts guarantee. The same goes for the private SetMode and CachePlots in GraphElement.

The sibling elements get the same treatment:
- GraphElement loses its base-class list here, and SetMode, ResetGraphBounds, UnadjustedArrangeChildren, GetElementType, the gridline and hashmark logic and TouchHandler all move out.
- UnitConverterKeyboardAndDisplayElement and MonomialElement become internal partial. Their Element and BorderedElement bases must appear on another part.
- Narrowing those two from public to internal is a real change in visibility. I still need to check that nothing outside the assembly references them.

For every part, I must confirm that the moved file sits in the same namespace and carries the same using directives. Settings, KeyLookups, ProgrammingOverlayElement, ScreenAdditions and similar names must still resolve there.

The build is the main check, but I also want tests that pin down the moved behaviour:
- ShouldHighlightProgrammableButton returns false for No and true for Program. For Deprogram it returns true only when Settings.S has a programmed command for that key name.
- After UpdateOperatorKeys, a programmed key reads like "F1 sin" and uses the "on" image while programming.
- UpdateEKey sets the text from EKeyUpdater.EKeyText.
- Arranging with a given size puts the keyboard frame at YKeyboardTop with KeyboardHeight, full width.
- The programming overlay is arranged at the inset on all sides, at its measured height.